The maintenance-cause checks in the alert handling read badly. Every comparison of a registered cause code against a known cause is wrapped in an explicit integer cast, while the alert-code side of the same condition is compared directly. This makes the long chains of conditions harder to scan and review. The same kind of redundant cast noise shows up in the parameter setup of the vehicle and message lookups. I want these comparisons and parameter calls to read plainly. Which vehicles count as under maintenance for which alerts must not change.

Today, in both places where the code walks a vehicle's registered maintenance causes, each cause is parsed into the int pCdCausa. An empty entry becomes 0. The code then calls ConsultaCausaDaManutencao on it and runs a series of independent ifs. Each if compares pCdCausa against a member of TipoCausaDaManutencao cast with (int), and pcodigoAlerta against a member of AlarmesNaoConformidades with no cast. Any match sets pVeicManutencao to true, and nothing resets it. The asymmetry is the irritation: two kinds of code sit side by side in one condition but are written differently.

The casts only exist because TipoCausaDaManutencao has not been usable as a plain int on the left of ==. To drop them, its members have to compare directly with an int, the way AlarmesNaoConformidades members apparently already do with pcodigoAlerta. I still need to look at how TipoCausaDaManutencao is declared. If it is still an enum, removing the casts will not compile, and its members would need to become int constants with exactly the same values. I would rather bring the cause codes into line with the alert codes than keep casting at every use. The values arrive from the database as plain integers anyway, so int constants match what the data really is. Any other callers that use TipoCausaDaManutencao as an enum type, for example in parameters, switch statements or ToString calls, probably need adjusting too. That has to be checked across the project before I touch the declaration.

The companion cleanup in the lookup methods is the same spirit. Calls like AddWithValue("@idMsg", (object)pcodigoEventoTecnologia ?? string.Empty) cast a string to object only to coalesce with another string. Without the cast, the expression is a string and still binds to AddWithValue's object parameter. A null argument still goes out as an empty string, so the comments about null trackers and the @idMsg parameter remain accurate.

I am deliberately not changing logic inside the condition chains. The first loop pairs SensorPortaCarona with ViolacaoDeCabine, while the second pairs it with SensorPortaCarona. The first loop also checks TecladoDesconectado, which the second lacks. In both loops, the ViolacaoDaAntena alert sets the flag for any registered cause because of how the parentheses group. These differences look worth a separate look, but folding a behaviour change into a cast cleanup would make both harder to review. The wording and grouping of every condition stay exactly as they are, apart from the cast.

On edge cases: a cause of 0 from an empty entry still compares as 0. Unknown cause numbers still match nothing, except through the antenna alert path described above. Correctness depends on one thing only. Each TipoCausaDaManutencao member must keep the same numeric value it had as an enum member. If any value shifted during the declaration change, vehicles would silently stop, or start, being treated as under maintenance.

A test should pin that down directly. It should assert the numeric value of each cause member used here. For each cause and alert pair in both loops, it should assert that pVeicManutencao ends up true for the matching pair and false for a mismatched pair. For the parameter changes, a check that a null placa, tracker or message id reaches the command as an empty string, not DBNull, guards the unchanged behaviour.